The chapter-select screen builds its walls for the wrong camera size. The camera's orthographic size is cut down to a whole number, so a size of 10.5 gives walls placed as if it were 10. The two angled funnel walls are also pinned at a height of 10, so at any other camera size they do not meet the tops of the side walls and spheres dropped from above can slip past. Walls and funnels should follow the real camera size, matching the other scripts that bound play to the view.

Right now Start stores camera.orthographicSize in an int, and the old comment already admits the cast truncates, so 10.5 builds walls for 10. Every wall built from orthCamSize inherits that error. WallRight's height is orthCamSize * 2, so with a fractional size it comes up short of the view. Separately, WallRightFunnel and the left funnel wall place their centres at a literal 10 + funnelLength / 2 * 0.7071. Offsetting by half the length times sin 45° on both axes is meant to put each funnel's lower end at the top of its side wall, but that only holds when the camera size is exactly 10.

I'll make orthCamSize a float and assign orthographicSize directly, with no cast. For the funnels I'll use screenTop in place of the literal 10, since that is the value the side walls are meant to reach. I still need to check how screenTop is computed before Instantiate runs, and confirm it matches the top of the side walls. If it doesn't, the funnel joints will still be off. I could instead round the camera size or keep the int and add a half-unit fudge, but either approach would still miss some sizes. Using the true float covers all of them.

The same truncation sits in MakeWalls, createcircle, createcircle_bk and CHBlinkPlacementSpot. I'll change them all together so walls, spawn bounds and the placement marker agree on where the screen edge is. Any other reader of these fields still needs a look; the public float in createcircle now holds a fraction. For a camera size of 10 nothing should move. A test should set the size to 10.5 and check three things: WallRight's y scale is 21, each funnel's lower end lands at (wallRight or wallLeft, screenTop), and a size of 10 gives the same layout as before.